The summary at the top of CustomPlayerPrefs is a loose comment above the using directives, so editors and IntelliSense don't show it on hover. It should become proper documentation on the class. It should also state plainly that SetEntry changes only memory until Save writes the file, so callers don't assume their changes are saved.

Right now the file opens with three plain // lines before the usings. They say the class is a static key/value store of ints, floats, strings and flags, kept in CustomPlayerPrefs.json under the data folder. They also say SetEntry changes the store in memory, Save writes the file and Load reads it back, as after a cloud sign-in. Because those lines are detached from the declaration, tooling doesn't attach them to the class. I'll move the text into a /// summary block directly on the public static class, so it shows up wherever the type is referenced.

While I'm at it I'll tighten the wording. I'll stress that SetEntry touches only memory until Save runs. I'll refer to "a JSON file" instead of repeating the file name, because FileName already holds that value and restating it in prose risks drift. Nothing in the code's behaviour changes, so there is nothing for a test to pin down.